Several problems in video clip tag handling make real clips unreliable.

- Bookmarks saved into a clip whose tag is an older version, such as 6.0, do not come back when the file is loaded again.
- A clip with no tag is read as version 3.1. If a tag is appended to it, a later load does not recognise that tag; it should read back as version 7.1.
- Reading the camera title or number throws when no cameras are set.
- Size fails when there is no application data.
- Writing a time zone offset, mount type or dewarp display type that is shorter than the previous value leaves old characters behind.

When bookmarks are saved into a file that already has a footer, the code truncates the stream at `_startOfHalFooterPosition`, closes the metadata and reopens it with `OpenMetaData(_bookMarkSection, true)`. That reopen does not say it is the bookmark section. With an older tag layout, the bookmarks probably end up where a reload does not look for them. I will reopen through `OpenMetaDataBySection`, passing `BookMarkType` explicitly, so the bookmark kind is stated rather than inferred. The path for a clip with no tag only blanks `DeviceTitle` and returns true. The `tag` buffer never gets the "TAG" marker, so a tag appended later lacks the signature a reader checks for. I will write "TAG" into `tag` there, using `TagSize` for the length.

The fixed-size ASCII fields are filled with `GetBytes` straight into `timeZoneOffset`, `mountType` and `dewarpDisplayType`. A shorter value overwrites only its own length, so the tail of an older value survives. Clearing each buffer before encoding fixes this without changing anything else in the setters; the time zone offset setter has no length check at all. `CameraTitle` and `CameraNumber` index element zero, which throws on an empty array. `FirstOrDefault` gives an empty string or zero instead, and the setters stay as they are. `Size` adds `_applicationData.Length`; treating null as empty avoids the exception.

Tests should pin down two round trips through real files. The first builds a clip with a 6.0 footer, saves one bookmark, reloads the file and expects a single bookmark titled "Door". The second uses a plain 100-byte file, appends a tag, reloads it and expects `TagVersion` to be "7.1". Smaller checks could cover the empty camera getters and a shorter field value overwriting a longer one.